The hardware abstraction layer has no public way to report which kind of unit is attached (the real EARfit5 or the simulator) or what a command's outcome was. Callers, tests and the example program need both as named values, with an unset field reading as unknown and a good result reading as zero.

The shared enum file already defines types such as MicrophoneMeasureSensitivityCommand, whose zero member (Disabled) is what an uninitialised field holds. The code elsewhere tests success as (int) result == 0, and the new tests and the example program expect Connect, GetUnitID, WriteMicrophoneValue and the others to return a status, and expect DeviceType to report a unit kind. I am adding two int-backed enums beside the existing ones. EARFitHardwareType puts Unknown at zero, so a HAL that has never connected reports Unknown with no extra assignment. HardwareStatusResult puts Success at zero so that the integer test keeps working.

The failure members cover the driver, transport, timeout, parameter, response-length, one-wire, record-parsing, flash, and microphone-storage validation paths. These are the failures the HAL probably has to distinguish. I am keeping the members in implicit order, because only the zero value is relied on. A test should pin down that Disconnect returns DeviceType to Unknown and that successful calls compare equal to Success.